The maxed-out test profile in Ball233Check sorts energy-6 weapons into collections by family. The StarBreaker weapon family, which fills the Storm collection, is still named by an outdated enum member. The check should give every energy-6 StarBreaker entry to StormCollection, so the test profile matches the rest of the game.

Ball233Check walks every armory entry with Energy 6 and builds a maxed OwnedGemini for it. It picks the target list with a chain of ternaries: Gemelas goes to GeminiCollection, ArmoryFamily.Storm to StormCollection, RocketLuncher to RocketCollection, then Nemesis and Legion. Anything left lands in ShotgunCollection. The Storm family name is being unified to ArmoryFamily.StarBreaker across the project. The equipment menu, hangar view, side weapon and beacon mode all now compare against StarBreaker, and the old names Storm, StormRack and MechaniskWeapon are all being replaced. If this check kept the old member, it would stop compiling once the name goes. If some other value still existed, the storm entries would quietly fall through to ShotgunCollection.

I only change the family comparison. The StormCollection property and the chain's order stay the same. Renaming the collection too would touch save data and is beyond this fix. A test should confirm that each energy-6 StarBreaker entry ends up in StormCollection with Stars 6 and Maxed, and that no energy-6 StarBreaker entry lands in ShotgunCollection. Other uses of the old family names across the project probably still need a check.